The king can be moved onto a square that an enemy piece attacks, which is not a legal chess move. A tap on such a square should be refused and the board left as it was, exactly as for any other illegal move. The en passant test should cover this while still checking that en passant works right after a double step, and only then.

Right now the en passant test plays e2e4 b7b5 e4e5 f7f5 h2h3 d7d5, taps the e5 pawn, and checks that d6 is highlighted and f6 is not. Nothing in it tries an illegal king step. I want the refusal covered without a separate game setup, so I'll lengthen the opening: black plays b8c6 and c6d4, which puts a knight covering e2, and white spends a2a3 and g2g3 as waiting moves. The order f7f5, h2h3, d7d5 stays at the end, so f7-f5 is still one move old when d6 is offered. Move validation probably needs a check that the king's destination is not attacked; I still need to find where legal moves are built.

After tapping the king on e1 and then e2, rank 1 must still read RNBQKBNR. The refused tap probably leaves the king selected, so the first tap on e5 only drops that selection, and a second tap is needed to pick up the pawn. The later expectations move with the longer game. Rank 4 now holds the knight on d4, rank 3 gains the a3 and g3 pawns beside the h3 pawn and black's c3, and the history string gains the knight moves in their knb8-c6 form.